The tune-and-dyno test saves one tune and checks that it is listed, but it never uses a saved tune's row. Loading a tune by its row and deleting one after confirming are untested, so a break in either would go unnoticed. The test should show that loading restores that tune's settings and that a confirmed delete removes only the chosen tune from the saved list.

The test now saves a tune named "Strip", checks the saved message and its row's tuneNameLabel, hides the message, and then closes the tune screen. For the rows to be clickable, the button map needs TuneManagementInstance's LoadTune and DeleteTune registered with an empty path, as is already done for TuneManagement.SaveTune. The #1 and #2 suffixes probably pick the first and second cloned row.

I save a second tune, "Drag". Then I page back five times, raise launchRPM one step and page forward five times. That change stays in the tune in use, so Drag and the current state now differ from Strip. Next I load row 1, delete row 2, confirm with yesButton, and let frames pass between steps. The test should pin down two things: the tuneName label reads "Strip" after the load, and only one tuneLinePrefab row is left, named Strip. Both rows share one prefab name, so I collect every row's label text and compare the sequence. A Contains check would miss a leftover row. Per the comment, the launch value is only read on the next start, so I assert on the name instead of the RPM.